The four expand/collapse handlers for the sidebar panels on the main form keep their open/closed state in fields called flag1 through flag4. The clear-keeper-data handler uses a local called flag for the result of the clear call. These names say nothing about what they track, so a reader has to trace each handler to learn which flag belongs to which group box. I want each state variable to say what it means: which panel is currently shown, and whether the data was cleared. This is a readability cleanup only, and behaviour must stay exactly the same.

Each of the four click handlers toggles one group box. When its boolean is true, the handler treats the panel as shown. It swaps the picture box to the language-specific "1" image, sets the boolean to false and hides the group box. Otherwise it shows the "2" image, sets the boolean to true and makes the box visible. flag1 pairs with gpBoxUp1 and picBoxUp1, flag2 with gpBoxUp2, and so on. The summary comment above the fields already says the flag and the visibility must change together. The name flagN hides that coupling, though, and you only see the pairing by reading the handler bodies.

I'll rename each field after the group box it mirrors, gpBoxUp1Shown through gpBoxUp4Shown. That way the true state reads as "panel is visible", which matches the collapse branch. I thought about dropping the fields and testing gpBoxUpN.Visible directly. That would change behaviour, because Visible on a WinForms control can read false while a parent is hidden even after it was set true. It would also be more than a rename. A name that describes the state keeps the logic exactly as it is.

The same goes for the local in the clear-keeper-data handler. It holds the bool that DeviceHelp.ClearKeeperData returns and decides whether the success message is added to lvMessage, so I'll call it cleared. It is scoped inside the loop body, so the rename touches only its declaration and the one if that reads it.

Every read and write has to change together. That means the field declaration, the test at the top of each handler, and the assignment in each branch. The first handler assigns before it sets Visible, while the other three set Visible first. I'll leave that order as it is, since it makes no difference to behaviour. The fields are private, but I still need to search the rest of the form for any other reference to flag1 through flag4, such as in the designer partial or a load handler. Any leftover reference would fail to compile, so the build will catch it. I'll also check that no other local named cleared sits in the enclosing scope.

There is no logic to test here. The useful check is a manual one: each panel should start collapsed, since the fields still start at false. Clicking once should show the panel with the "2" image, and clicking again should hide it with the "1" image, in each supported language and in the English fallback. Clearing keeper data on a selected device should still log the success message when the call returns true.